Points from a kill made while the player is on their last life are currently lost, so run totals come out too low. Once scoring counts those kills, the server score tests still expect the old totals, and their "high" and "low" death scripts must still produce clearly different scores so that the ranking checks keep meaning something.

Right now ScoreManager only awards points when life + theKey > 1, so the final kill before death adds nothing. That is why the server fixtures are commented as 50 for DieHigh and 30 for DieLow, and why the first test expects display.php to start with "50\t1\t". I'm loosening that guard to > 0 and having dw snap score to finalScore, so the last kill counts. With that, DieHigh's Enemy3, Enemy2, Enemy sequence totals 60. DieLow's old order (Enemy, Enemy2, Enemy3) becomes a problem: the game test with that same order now expects 60, so it would tie with DieHigh and the high-versus-low distinction would collapse.

Rather than reshuffling DieHigh, I keep it and change DieLow's third hit from Enemy3 to Enemy, which should give 40 and keep the two scripts distinct. The test must pin that the name page still reads Ann, that display.php starts with "60\t1\t", and that the rank is 1. The other tests that use DieLow probably assert orderings and still need a look to confirm they hold at 40.